In the PCC edit form, adding several events in one session breaks under Mono. After an entry is saved, the next one is supposed to start on a fresh record. On Mono the new record is not the current one, so the next edit either lands on the old record or gets dropped. The form also refuses to close while the blank record it sits on has empty required fields. Entering two events in a row, even under different PCC types, should work the same on Mono as on .NET, and each event should be filed under the type chosen for it.

The edit form starts each new record with bsPCC.AddNew() on Add, Add New and Save. On .NET that makes the added record current. Mono's binding source leaves the old record current and keeps the new one uncommitted, and a later removal can drop it. The existing two-exam test works around this: before entering the second exam it fires the "Add Event" tool click itself, the one the comment there calls Add New, so that the second record isn't written over the first. That hides the bug instead of pinning it down. The form also has a second problem. It is shown modal, and Mono validates fields before closing it, so the blank record the form starts on, or the one left after Add or Save, blocks the close.

My fix goes in the form's constructor and doesn't touch each AddNew call site. I hook bsPCC.ListChanged and move Position to e.NewIndex whenever an ItemAdded event arrives. That covers every path that adds a record, including any I might miss. On .NET it does nothing new, because the new record is already current. For closing, I override OnFormClosing to clear e.Cancel before calling the base method. That matches .NET, which closes a modal form without validating, and the closing handler still deals with any unfinished record. I need to check that ItemAdded fires only for real additions in this form. If some reset or other path also raises it, the position would jump.

In the tests I drop the manual Add Event step from the two-exam test, so it now shows that Save alone moves on to a fresh record. I also add R11. It opens PCC on patient 1001 with the Exams type and, inside the edit form, saves an EYE EXAM under Exams. It then switches cboPCCType to Immunizations and saves HEPATITIS B, then closes the form. The test handles the intervening dialogs: it answers Cancel to one that mentions "Chart Review" and Yes to any other.

R11 asserts that HEPATITIS B is absent from the grid while the view shows Exams, and present once the view's type is switched to Immunizations. That checks both that the second entry was saved at all and that it was filed under the type changed after the first save, not the type the form opened with. The f.Close() call at the end also checks that the form closes on the blank record left after Save.